The free cards' screen (lvCartoesFree) lists unassigned cards of a given type, but it does not tell you what type each card is by name. Someone choosing a spare card, for instance for a replacement, cannot see the type's name in the grid, even though the type is registered with a name in the card types table. The free cards' list should show each card's type name, taken from the matching card type record, as the other card lists do. The existing J175 test for free cards by type should also check that this name appears.

Today the J175 test FreeCardsOfAType checks only which cards appear in the free list. It creates a stock Caixa card, a Caixa card assigned to a user, and a stock Impressao card. It then checks that ShowByTipo for each type returns the free cards of that type and leaves out the others. Nothing checks that a row tells the user the type's name. The card object holds only the numeric Tipo. The name lives on CartaoTipo, so the grid has nothing named to bind to.

On the business side I am adding a TipoNome property to Cartao. It finds the CartaoTipo whose Tipo matches through CartaoTipoList.SelectAll and returns its Nome, or an empty string when no type matches. The card entity then carries its own display name. I chose this over resolving names inside each list viewer, which would repeat the lookup on every screen. The grid can then probably use a column named TipoNome. That binding on the form still needs a look, because the test reads a cell by that column name.

For the test I need a type with a known name that no other card shares, so the list holds exactly one row. I create a CartaoTipo named "Substituicao " plus the card number, with Tipo set to 9000 plus the number modulo 1000. That keeps the type code out of the range of the standard enum values, though two runs could still collide in theory. I add one stock card of that type and open the viewer directly through ListViewer.Show with CartaoList.GetByTipo and the new type code. ShowByTipo takes the enum, so it cannot reach an arbitrary type.

The test should pin down that row 0's TipoNome cell equals the type's Nome. Cleanup must purge the new card before the type it refers to, next to the existing purges, so a failed assertion does not leave rows behind. The type's insert is chained into the existing combined Assert.True, so setup fails early if the type or its card cannot be saved.